The tutorial popover can only point at the document window, yet its first step is about the beat board. The idea-to-script walk opens a new script alongside its board, so that step should sit beside the board window and later steps beside the document.

Right now FWPFTutorialPopover.Show takes only the document window and hands it to FWPFTutorialPopoverEventHandler. PopOver then places every step against that one window's Left, Top, ActualWidth and ActualHeight. So the beat-board step floats beside a window that isn't the board. The fix is to pass the board window in as well. For that, FWPFBoardView.Show has to return the window it opens instead of returning void. The handler keeps the board window and, only when the location is TutorialPopoverLocation.BeatBoard, places the popover against it. Every other location still uses the document window. I'm not tying one window to each step, because only the beat-board step needs a different anchor.

Every caller of FWPFTutorialPopover.Show now has to supply a board window. The new idea-to-script button on the launch dialog does this by passing in whatever FWPFBoardView.Show returns. Any other callers still need a look.

A test should check two things. First, the BeatBoard step's position is derived from the board window's bounds. Second, the other steps still follow the document window.